The fixed random generator does not cover wide ranges. Integer draws over spans larger than about 0x8000 never reach the top of the range, and float draws such as 0 to 10 apparently never land near the upper end. Also, dictionary TryGetValue reports success for a key whose value is null. Both should behave correctly, and tests should guard them.

In GameEngineFixedRandom, the ranged integer draw computes from + Random() % (to - from + 1). The 0x8000 threshold suggests the raw Random() yields only 15 bits, so a span wider than that can never reach its upper part. I will combine two draws, Random() << 15 | Random(), when the span exceeds 0x8000 and keep the single draw otherwise, so small ranges consume the same sequence as before. The float overload probably has the same ceiling and needs a look. In MathTests I will draw 2000 floats in 0f to 10f with the seeded generator and assert at least one is above 9f.

The TryGetValue extension on the object dictionary probably treats a null stored value as a valid string, because null converts to any reference type. A null entry should count as a miss, the same as a missing key. I will add a "team" entry with a null value and assert that reading it as a string returns false. The existing int, long and missing-key cases should keep passing.